In the entity classes' lazy-loading getters, each fetch result is stored in a single-use local `bool b` and then tested on the next line. This adds noise across many near-identical properties. The result should be tested directly, with behaviour unchanged, so the getters read more cleanly.

Each lazy property here follows the same shape. If the cached field is unset, it calls a `Pobierz...` method on `Baza`, for example `Baza.Pracownicy.PobierzPracownika` or `Baza.CechyPracownika.PobierzCechePracownika`. The call passes `out` parameters for the entity and a `komunikat` message. The boolean result goes into a local `b`, and `if (b)` decides whether to cache and return the result. `b` is never read again, so the variable only costs a line and a name. I move the call straight into the `if` condition. Evaluation order and the `out` assignments stay the same, `komunikat` is still thrown away, and the cache-and-return path is untouched. I am not changing the failure branch.

The same pattern appears in the sibling entity classes (kontrahent, towar, dokument-movement and others). I make the change there too so the getters stay uniform. No test should notice any difference: successful fetches are still cached, and failures still follow the same path as before.